The table control converts root coordinates to client coordinates through an extension call on the point, `point.RootPointToClient(control)`. Other controls call the conversion on the control itself. The table's cell lookups for drag start, hover and tooltips should use that same control-based form, so the codebase has one consistent coordinate-conversion API.

Three places in the table control turn a root-space point into a cell index with cellFromPoint. They are the drag-start check in mouse move, which uses MouseProcessor.MouseDownPoint, the hovered-row lookup, and onTooltipRequested. Each one calls RootPointToClient as an extension on the Point and passes the control as the argument. Elsewhere the conversion is now being called on the control, as in this.ClientPointToRoot in the timeline thumbnail code, so the point-first form here probably no longer matches the API that exists or is preferred. I'll switch all three call sites to this.RootPointToClient(point) and keep the same point arguments, so each lookup should give the same cell as before.

I'm not changing which point is converted, so the drag threshold logic and the row > 0 hover check stay as they are. I still need to look for any other point-first RootPointToClient callers in the project and bring them across too. A test should place the control at a non-zero offset inside a root and check that the hover, tooltip and drag-start cells match the cell under the pointer.